If someone starts adding a new place, gets as far as the Country step without choosing a country, and leaves, the draft is kept. When they later open Add New Place and agree to continue that draft, the form breaks while rebuilding the Country field, because there is no country to show. Resuming such a draft should work: the Country field should show with no value and stay tappable. Trying to save should give the usual "Please select a Country." message instead of failing. Otherwise the person loses the place they were entering.

The Country label's constructor stores `selectedCountry` and then builds its text with `StringUtil.GetLabelValueString("Country: ", selectedCountry.LocalizedName)`. On a fresh form a country is probably always passed in. A draft saved before the Country step has none, so resuming it hands the label a null country and the member access throws. I will make that access null-conditional, `selectedCountry?.LocalizedName`. The label is still built and still carries its tap gesture, and validation reports the missing choice on Save. I prefer this to skipping the label or filling in a default country. Skipping it would leave the user no way to pick a country. A default would quietly record a country they never chose. I still need to check that `GetLabelValueString` accepts a null value and renders it as empty. The tap handler should also be checked, in case it reads `SelectedCountry` without a null check.

In the resume test, the second run answers NO, and that drops the earlier draft. It then continues in the same session to build a new draft, "Ridge Water Tap" with a description, and stops at the Country step. A second device session on the same home then answers YES to "Do you want to continue to add 'Ridge Water Tap'?" and taps Save. The final screen must show the "Country: " label as tappable along with "Please select a Country."

Because a draft is now deliberately left behind, the assertion that the draft JSON file is gone has to go. The check that the last screen asks "Are you at this place right now?" becomes a count of two in the first session's output, which shows that NO dropped the draft and started over. Nothing should be saved as a `LocalPlace`.